The color-wheel code in the DragInput namespace has misleading or opaque names. The helper `lerp` does not interpolate; it rescales a color from a value range into 0..1. Its color parameter is called `a`, and the slider callback's parameter is called `obj`. Readers misjudge what the code does. Names should match behavior, with no change in what the code does.

Today the private helper `lerp(minVal, maxVal, a)` returns `(a - Color.white * minVal) / (maxVal - minVal)`. That is the inverse of a linear interpolation. It maps a color from the `ValueRange` band onto 0..1 across all four channels, alpha included, as its comment says. The name suggests the opposite operation, which is dangerous next to the float helper just above it that performs the same normalization. I'm renaming it `map` and its parameter `color`, and updating its two callers: the wheel marker color update and `ToNormalizedColor`. Both keep passing `ValueRange.x` and `ValueRange.y`, so the output is identical. `OnSliderValueChanged` gets `slider` instead of `obj`. It only invokes `m_Callback`, so the name is purely descriptive. I'm not touching the comment's example or the alpha behavior, since this is only a readability pass.

The neighboring toggle/button class gets the same treatment. Its parameters `aD`, `aF`, `aH`, `aK`, `aL` and `aM` become meaningful names. `SetEnabled`'s argument is named `aVisible` because it actually sets `mCanvas.IsVisible`. Tests should confirm normalized colors and toggle states are unchanged.